The suburb scene has been reworked. The destroyable building is now named "Shop", and the car that drove a loop off to the east is gone. Moving cars now come from the suburb traffic. The attack and car-collision tests still look for "House" and "MovingCar" and stand the player on the old loop, so they fail. They need to follow the new scene and keep checking the same behaviour.

The attack test stands the player at (-8, 11) with attak1lvl at 11. It taps Attack and expects the building's MeshRenderer to be disabled, 12 live cubes and a score of 25. The building still sits at (-8, 0, 16) with scores of 25 and a 2×3×2 buildXYZ, which makes 12 cubes. So only the lookup name changes, from "House" to "Shop". Renaming the scene object back would undo the rework, so I follow the scene.

The car test puts the player at (25, 0), on the old loop's path (x 25..45, north first), and looks up "MovingCar". That car no longer exists. I move the player to (-8, 25) and read the speed of "Car0" instead. I still need to check that the traffic's route probably sends Car0 through that point within the 60 frames. The test should keep pinning down the same outcomes: health drops to 80, an "Explosion(Clone)" appears, the car's speed drops to 0, Char_TP is re-enabled 30 frames later, and EngineLoop records no errors.